After a Debugger logs in, the debug page menu item is not switched on. The Debugger branch of the login handling is empty, so the item stays in whatever state it was in before. It should appear whenever the logged-in user is a Debugger and stay hidden for every other role, so the Debugger can reach the page they are meant to use.

In the login-type handling, the Debugger branch does nothing. The else branch sets ToolStripMenuItem_debugPage.Visible to false, and its comment says that for Debugger the method leaves the item as it is. So whether a Debugger sees the debug page depends on an earlier state, not on the role. I will make the Debugger branch set Visible to true so the item's state always follows the role. I could have relied on a designer default instead, but that would still leave it depending on the previous login. I will also rewrite the comment to say the debug page is shown to the Debugger only.

The test helper ShowUserMenus reports which of a fixed list of menu items are Available. I will add ToolStripMenuItem_debugPage to that list so each login scenario also records the debug page. A test should confirm that debugPage shows up in the menus output after a Debugger login and is missing for other roles. The most telling case is switching from Debugger to another role and back.